Two single-item refresh paths in the dashboard list code wrap a null result in an explicit list-type cast that adds nothing. This is noise and probably trips redundant-cast style warnings. I want it tidied with no change in behaviour, especially the null case that clears the list.

When the provider returns a single server or camera, the refresh code builds a one-element list, or passes null when nothing came back. It then hands that to UpdateSelectedServers or UpdateSelectedCameras. A null argument clears the list and the cache and skips the subscription, and the caller returns early or skips the event-id setup. The null branch is written as a cast to List<Server> or List<Camera>. That cast is redundant: the other branch of the conditional is already a List<T>, so the compiler gives the whole expression that type and the literal null converts to it.

I drop the cast in both places and leave the rest alone. The expression keeps the same static type, so if either update method has overloads, overload resolution probably does not change. That still deserves a quick look. A related tidy-up removes redundant decimal casts in the memory-percentage calculation in another file. A test should pin down two things. A null provider result still clears the selection and returns null ids. A non-null result still yields that item's id.